The core metadata types (class, property and method metadata, and the marker interface for per-connection domain metadata) now live in the root SelroVel.Joob namespace. The MetaSchema metadata classes for Class, ClassColl and ClassNDict, and the Class-keyed number dictionary, still spell these types with fully qualified names under SelroVel.Joob.Client and SelroVel.Joob.Metadata, so the schema layer no longer lines up with the library. These classes should refer to the types where they now live, keep their behaviour unchanged, and keep MetadataCache able to load them per connection.

Each of these metadata classes keeps a metaClass handle plus one field per property or method it checks against the server schema. Class_Metadata has about two dozen of them: superclassMeta, propertiesMeta and the rest as property metadata, and allInstancesMeta through _getAcquisitionsMeta as method metadata. Each constructor builds the class metadata first, passing the connection, the CLR type, the schema class name and "RootSchema", and then calls InitializeProperties. The dictionary classes also build a member ClassMetadata for Class inside a static InitializeProperties, which sets the key field (_name or _number) from MetadataCache as a side effect.

The trouble is purely in naming. Every field type other than the KeyMetadata fields and the number dictionary's memberClass, every constructor call and every base interface is written out in full as SelroVel.Joob.Client.ClassMetadata, SelroVel.Joob.Client.PropertyMetadata, SelroVel.Joob.Client.MethodMetadata or SelroVel.Joob.Metadata.IDomainMetadata. The sibling PropertyNDict file names the same class metadata as SelroVel.Joob.Metadata.ClassMetadata, so the generated code already disagreed with itself about where the type lived. The types have now been consolidated into SelroVel.Joob, and IDomainMetadata is declared there as the marker that MetadataCache<T> relies on. The old qualified names therefore no longer point at the intended types.

I will rewrite each qualified name to its SelroVel.Joob form and change nothing else. Adding a using and dropping the qualification is tempting, but this file is generated in a fully qualified style. Keeping that style means no name can be picked up by accident from SelroVel.Joob.Client or SelroVel.Joob.Metadata, which are still imported elsewhere and still hold other types such as JomlTypeAttribute and JoobClassAttribute. Type aliases would also work, but they would only hide the inconsistency that caused this in the first place.

The arguments passed to the ClassMetadata constructor stay exactly as they are, including the null connection that the static memberClass initializer passes. The initialization order matters: metaClass must exist before InitializeProperties runs, because every property and method check is made against it. That order stays the same. The static memberClass initializer still runs at type load and still fills _name or _number, so the side effect is preserved. One thing needs a look. The memberClass field in the number dictionary is declared with an unqualified ClassMetadata, and so are the KeyMetadata fields such as nameMeta. They now resolve through the usings and the enclosing SelroVel.Joob namespace, and I need to confirm they do not become ambiguous if a stale type of the same name still exists in one of the imported namespaces. The type of memberClass must also match what the new constructor returns.

The other generated MetaSchema files need the same treatment, and in some of them it is already under way: Serialization moves from Client to root, MemberKeyDictionary moves out of Collections, and ObjectId moves out of Client. CheckMemberKey calls there now use the lowercase parameter names length, caseInsensitive and descending. I should check whether any CheckMemberKey call in this file for the ClassNDict or number keys still uses the old named arguments, because those would no longer compile.

For testing, the first gate is that the whole MetaSchema project compiles. Beyond that, a test should fetch MetadataCache<T>.GetData for Class_Metadata, ClassColl_Metadata and ClassNDict_Metadata on a live connection. It should assert that metaClass reports the expected class name and "RootSchema", and that the property and method metadata fields are non-null. It should also touch the static initializers of the Class-keyed dictionaries and check that the key metadata fields are set, so the side-effect ordering is pinned down.